Subject requests submitted from the student request form are not tied to a semester, so the requested subjects cannot be matched to the term they are meant for. Each submission should record the semester the request belongs to. The form also pulls in a namespace import it no longer needs.

Today bwSubmitRequest_DoWork calls JalbeZo.Dal.Academe.RequestSubject with the student id, the program text, the status "Requesting" and EnrolledSubject, then cancels the worker. No semester goes with the request, so whatever persists it has no term to record. The form probably already has a `sem` value in scope, from the semester it uses elsewhere. The simplest fix is to pass that value through as a new argument. Deriving the semester again inside the data layer would duplicate logic the form already has. RequestSubject's signature has to gain the parameter, and any other callers of it still need a look.

Because DoWork runs on a background thread, `sem` must be set before the worker starts. Otherwise the request would be stored with an empty or stale semester. While I'm here I'll drop the unused `using JalbeZo.Sop;`. A test should check that a submitted request carries the semester the form had selected.